The signed-in dashboard test insists the 1card balance reads "R 0.00". Other jobs in the suite now fund the user's 1card, so the test breaks depending on run order. It should check the dashboard against whatever balance the provider actually holds for that card.

Right now the dashboard test hard-codes "1card: R 0.00" for OneCardBalanceToDisplay. The fuel-card line next to it already reads the live balance of card "5100000001" from ServersApp.StoreOf(_servers.Servers), because other jobs spend from that card. The 1card has the same problem: the wallet jobs fund it. For example, the voucher top-up job sets the Wallet card to 100 and redeems a 200 voucher on it, so the balance is probably not zero once those jobs have run against shared servers.

I'll follow the fuel-card pattern. I'll look up the user's card in the store's Cards by Owner equal to SignedInApp.UserEmail and CardType "Wallet", then format its Dec("Balance") with two decimals. Using Single also asserts that the user has exactly one 1card at the provider. That matters now that a second phone is expected to show the same card.

The alternative would be to reset the balance before the test. I'm not doing that, because it would fight the other jobs' state rather than describe it. What the test should pin down is that the dashboard mirrors the provider's stored balance.